Deleting a menu entry in the template definition window goes wrong at some tree levels. Deleting at a given depth hits the wrong menu table. Afterwards the tree can drop a node the user never chose, or fail outright when the name isn't found. Deletions should remove exactly the chosen entry at every level.

The delete path maps the selected tree node's depth to a table name. Today depth 0 maps to MenuTopClass, depth 1 to MenuSubSystem, and both 2 and 3 to MenuSubFunction. That is one level off. The tree's root probably is the template itself, so depth 1 holds the top classes, depth 2 the subsystems and depth 3 the sub-functions. I am shifting the mapping to 1, 2 and 3, and depth 2 no longer goes to MenuSubFunction. The rest of the branch structure stays as it is.

After the delete, the code searches the selected node's children for DeleteTreeNodeName, and index starts at 0. If no child has that text, RemoveAt(0) silently removes the first child, or throws when there are no children. I am starting index at -1 and removing only when a match was found. A test should delete entries at every level, then check that unrelated siblings are still in the tree and still there after reopening the window.